The item-sync tests configure the branch's head-office address inconsistently. Some tests hardcode "127.0.0.1", ignoring the configured test server and port. Others build the host:port string inline. Tests should all point at the server named by SF_TEST_PG, so they pass against a non-default Postgres.

In this test the branch's ServerConfig gets its AddressHO by parsing TestDatabase.Server with an NpgsqlConnectionStringBuilder and formatting "host:port" on the spot. Other tests in the suite hardcode "127.0.0.1" for AddressHO, both in the ServerConfigModel passed to Jobs.Manager and in the ServerConfig row. Those tests drop the port and ignore SF_TEST_PG. When the server runs elsewhere or on another port, the job probably connects to the wrong head office, while this test happens to work.

Rather than copy the inline builder into every test, I want one shared way on TestDatabase to express the server the way a station's ServerConfig.AddressHO names it, as host:port. Every test can then use it, and this one becomes a single line. The default connection string gives 127.0.0.1:5432, so the default setup should behave as it did here before. A test run with SF_TEST_PG set to another host or port should show the job reaching the matching head-office database.